In the league results loop, the two team indices read from a bout's Matchup slots are named `win` and `lose`. The names say nothing true about the outcome, which comes from `winside`. A comment has to warn readers of this, and the code still reads as backwards. When `winside` is 1, it writes a loss into `Result[win, lose]`, which looks like a bug even though it is correct. I want names that say what the slots really are, so the result bookkeeping reads correctly at a glance. Behaviour must not change.

For each bout, the loop takes two team indices from `Matchup[PastDay, tno, 0]` and `Matchup[PastDay, tno, 1]` and stores them in `win` and `lose`. It then branches on `TodayMatch[i].winside`. A value of 0 writes 2 into the first team's cell and 0 into the mirrored cell. A value of 1 writes the reverse. Anything else is a draw and writes 1 into both cells. Last, `RecoverHP` runs for both teams. The logic is sound. The trouble is only the names: slot 0 is the side that wins when `winside` is 0, not the winner. So the `winside == 1` branch writes "敗北は0" into `Result[win, lose]`, and someone will "fix" it one day.

Rather than lean on a comment, I'll call the slots `red` and `blue`, as corners. They name the position and say nothing about the outcome, so every branch reads naturally: red wins, blue wins, or a draw. I could have moved the outcome into the variables by choosing winner and loser from `winside` first. But that needs a special path for draws, where there is no winner, and the symmetric writes would then be spread across more code. A pure rename keeps all three branches exactly as they are. The explanatory comment shrinks to one line that still points at `winside` as the source of the outcome.

Every use has to change: both Matchup reads, the six `Result` writes, and the two `RecoverHP` calls. The variables are local, so nothing outside this loop should be affected. The draw branch and the `lno = 2` final-day selection stay as they are. A test should pin down `Result[a,b]` and `Result[b,a]` for `winside` 0, 1 and a draw value, and check that HP is restored for both teams. The same expectations should hold before and after the rename.